The speedometer's spacing limit does not work as intended: the owner check, like several others, still tests for the old AnalogMeterProperties name rather than the speedometer properties class, and stale using directives remain. Speedometer owners should get the limit reliably, and the code should build cleanly.

Today the spacing setter limits its byte value only when `ObjectType` casts to `AnalogMeterProperties`. The comments say ObjectType must be set first, and out-of-range values fall back to 5, so 0 and 7 both become 5. The speedometer owner class is `SpeedoMeterProperties`; its constructor comment currently says the resources are looked up by the `AnalogMeterProperties` type, not by this class. The check should test against that class. I keep the existing `as` plus null test rather than rewriting it as `is`. Both forms behave the same, and a null ObjectType still skips the limit. The `using ScreenInformation.Converters` directive is probably stale, so I drop it.

The same rename has to happen in the sibling setters (the 1–25 and 1..5 checks), in the tag-list defaults and in the resource lookup. The generated resource class currently also named `SpeedoMeterProperties` would clash with the real one, so it becomes `SpeedometerProperties`. Its manifest name "ScreenInformation.SpeedoMeterProperties" stays the same. A test should confirm that a speedometer owner maps 0 and 7 to 5, and that a null owner leaves the value unchanged.